The module manager's parameter name `absoluteUri`, on `GetModule` and on the internal `RemoveCatalog`, suggests callers must pass an absolute URI. The dictionaries are keyed by whatever string was stored, so the name misleads. Rename it to a neutral `uri` in the interface and the implementation, with no change in behavior.

Right now `GetModule(string absoluteUri)` indexes `modules` directly, so it throws KeyNotFoundException for a key never set by SetModules. `RemoveCatalog(string absoluteUri)` checks `catalogs.ContainsKey`, removes the entry and sets `modules[...].Loaded = false`. Neither method checks or normalizes the string. The lookups match only if the caller's string equals the stored key. `GetCatalog(Module)` passes `module.Uri.ToString()`, which may well not be an absolute URI. So "absoluteUri" promises a precondition that nothing enforces or needs.

I'm choosing a plain rename over making the code truly require absolute URIs, for example through validation or normalization. That would change which keys match and could break callers. The interface declaration of `GetModule` has to be renamed too, so the two signatures stay consistent. Callers that use named arguments would break. They probably don't exist, but I'll search for any. Behavior is unchanged, including the exception on an unknown key, so existing tests should pass as they are.